The hybrid storage pop-up and several other controls and handlers on this device page carry misspelled or meaningless names, such as popUpHybirdStorage, ppwerTabBusyAnimation and Button_MouseEnter. These make the code hard to search and maintain. They should be renamed to correct, descriptive names with no change in behaviour.

In this file, the dismissal code checks whether popUpHybirdStorage is Visible. If it is, it hides the pop-up and animationHybridStorage, clears IsHybridStorageFirstLoad and saves settings. The typo comes from the generated field declaration and the connection code. That means I cannot rename just this reference: the Border field, its x:Name in the markup, the case 46 wiring and the popUpHybirdStorage_MouseLeftButtonDown handler all have to change together. So do the places that show the pop-up on first load. I am also renaming generic handlers like Canvas_MouseLeftButtonDown and Button_MouseEnter after their controls. The XAML event attributes probably need the same edits, or the build breaks. UpdateMacroPaybackSettings, allProfileTxtBloc1k and ppwerTabBusyAnimation get the same treatment.

No logic changes. The visibility checks, the flag clearing and the UpdateSetting calls stay exactly as they are. A successful build is the main check, since any missed reference fails to compile. Beyond that, a test or manual check should confirm that the hybrid storage pop-up still appears on first load and is dismissed by a click. It should also confirm that dismissing it persists the cleared flag, so the pop-up stays hidden on later loads.